Model objects that carry unknown JSON members come out unequal even when both sides hold identical extra data. This happens because the extra members are compared by reference, so two copies parsed separately from the same payload never match. Equality and hash codes should reflect the content of those extra members, so that round-tripped or re-fetched objects compare equal and behave consistently in sets and dictionaries.

Right now Equals checks AdditionalProperties by reference, and then with AdditionalProperties.Equals, which for this dictionary-like object is probably reference equality too. GetHashCode uses AdditionalProperties.GetHashCode(). The comment in the list-result model even states the consequence: instances from separate parses are unequal whenever either has extra members. The extra members are held as JSON in _jsonExtensionData. So the fix is to compare that backing data with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Writing a custom dictionary comparison would also work, but the JToken comparer already does value-aware deep comparison of nested values.

I keep the existing null checks that guard on AdditionalProperties. The reference short-circuit stays as well. The outdated comment has to go. The same pattern repeats across the other model classes, so each of them needs the same edit. A test should parse the same JSON with an unknown member twice and assert Equals is true and the hash codes match. It should also check that a different extra value makes the two unequal.